When the SDK run fails with any SDK error code other than OK or the logfile-writer failure, the process still exits 0, so callers and scripts believe it succeeded. Take a job list the reader refuses: it should end with a non-zero exit code (1).

Right now, when an SdkException is caught, its ErrorCode goes through MapSdkExceptionError. That function's switch handles OK, and it maps LoadLogWriterFailed to ExitCode.LogfileError. There is no default branch, so any other code keeps the initial value, NoError, and the run exits 0. The comment at the catch site even says so. This is why a job list the reader rejects looks like a success.

The fix I want is a default case that sets ExitCode.Error, which is 1. I prefer this to listing each SDK error code, because new codes added later will also fail instead of passing quietly. OK and LoadLogWriterFailed keep their own mappings. The catch-site comment has to be updated to say that every other code gives Error. A test should run the SDK against a list containing a line the reader refuses and assert an exit code of 1.